The WinForms app should run under Mono. Mono's WinForms has no Control.DeviceDpi and no Form.DpiChanged, so the main form's compact layout and its DPI handling break there. They should keep working on Mono and behave exactly as they do today on .NET.

Today MainForm subscribes to DpiChanged and re-runs CompactLayout through BeginInvoke, so the relayout happens after the DPI message is handled. CompactLayout then scales its widths and compact thresholds by DeviceDpi / 96. On Mono both of these members are missing. The code is written against the .NET API, so touching them probably fails when the method is JIT-compiled. That is why the access has to live in separate NoInlining helpers in Compat, guarded by a Mono.Runtime check, rather than in a conditional written inline in the form.

I'll route the scale through a ScreenDpi extension property. On Mono it reads Graphics.DpiX from CreateGraphics. I'll subscribe through Compat.OnDpiChanged, which does nothing on Mono and still defers the action with BeginInvoke elsewhere. GpuView needs the same two substitutions. On .NET the behaviour must stay identical: same widths, same 850 and 640 logical thresholds, same deferred relayout. A test should check that the form builds and lays out under Mono, and that on .NET a DPI change still triggers a relayout.